Callers can only reach the CO370 coder driver's card reading and ejecting through the printer driver's specific class. They should be able to ask it, through the shared read-permission interface, to eject a card and to read a card's serial number, as other drivers allow.

The driver already has public EjectCard and GetSerialNumber functions that take a GDevice.GRequest and return a Boolean. GetSerialNumber clears Request.SerialNumber.Value before reading it from the card and returns True only when it finds one. Neither function is tied to GDevice.IPrinterReadPermission, so code that holds the driver as that interface cannot call them. The interface is gaining an EjectCard member alongside ReadPermission and GetSerialNumber. The fix is to add Implements clauses to the existing functions instead of writing wrappers. The signatures already match, and the behaviour stays the same.

Every other class that implements IPrinterReadPermission now has to provide EjectCard too, and those still need a look. ReadPermission is already mapped to the interface. A test should cast the driver to IPrinterReadPermission and check that GetSerialNumber on a presented keycard returns True and fills in PersoClient.